Two inconsistencies in the device view model need fixing. Any user can clear the server configuration, although applying it is restricted to the master administrator. Separately, when configuration status values vanish, the tab is not refreshed; it reacts only when new values appear. Clearing should carry the same authorization as applying, and the tab should refresh on both kinds of status change.

Right now ClearServerConfig goes directly to ResolveTransferProtocolSettings and on to the clear, and its comment admits there is no master-user check, unlike the apply path. I plan to add the same kind of guard at the top: if AppContext.IsMasterUser() returns false, throw an Exception saying Device Control is only authorized to Master Administrator. I still need to look at the apply method and confirm that this wording and this approach match what it does, and check that whatever calls ClearServerConfig with state handles a thrown exception the same way it does for applying.

Status refresh has a one-sided problem. newMetricInactive counts the distinct values in currentValue that cfgStatus lacks. When a value only disappears the count is zero, so cfgStatus never changes and the tab goes stale. I plan to add the reverse Except count too, which makes the result a symmetric difference over distinct values. Tests should cover three things: removal alone triggers a refresh, unchanged values do not, and a non-master user gets the exception when clearing.